The end-to-end test for assembling a file currently sets the CO2 directly on the file's vehicle. It then writes a zero eco-tax onto the file by hand, because nothing in the test triggers the eco-tax calculation. The test should instead enter the CO2 on the vehicle screen, as a user would. The eco-tax should then come from the application itself, so the test checks the real path rather than a hand-written value.

Today the scenario pushes TauxCO2 = 110 onto affaire.Bien through NotifyPropertyChange. A comment then admits that nothing calls the orchestrator's eco-tax calculation. So it sets affaire.Demande.Bien.MontantEcotaxe = 0 directly so the file counts as complete. The validation checks that follow, such as GestionValidationEstTiersValide, therefore pass on a value the application never computed. That hides whether a CO2 entered on the screen actually brings in its eco-tax.

I drop the direct CO2 notification and the hand-set eco-tax. Instead I open the "Bien" screen of "MontageDossier" through programme.Shell.OpenScreen, wait for Bien01AutoViewModel, and set Model.CO2 to 110. I keep the same 110 so the rest of the data stays as before. I prefer going through the view model over calling the orchestrator's calculation from the test, because the screen is where users type the value. That is probably where the calculation is triggered, and it matches how the companion test drives model choice. The validation assertions after it stay unchanged and should still hold. A separate test checks that the eco-tax band matching a chosen model's CO2 reaches both the file and the screen. So this scenario only needs the validations to pass without any hand-set eco-tax.